After the level-finish dialog closes without going through the spin reward path, it stays subscribed to the double-video reward events. Later video rewards, loads or closes then reach a dialog that no longer exists, which can cause errors or misapplied rewards. The dialog should stop listening once it is gone.

In DoneGameDialog's setup code, listeners for "doubleVideoRewarded", "doubleVideoLoaded" and "doubleVideoClosed" are added to Reg.EventDispatcher. The comment there already admits they are removed only on the spin reward path, through UnRegisterAdCallBack. On every other exit, such as a plain close or continue, the dispatcher keeps references to OnVideoReward, OnVideoLoaded and OnVideoClosed on a destroyed object. The next double-video event then calls into a dead dialog.

I could add an UnRegisterAdCallBack call to each exit button, but that is easy to miss as more exits are added. A Unity OnDestroy that calls UnRegisterAdCallBack covers every way out in one place. The spin path still unregisters early, so removal can happen twice. I need to check that removing a listener that is already gone is harmless in this dispatcher. A test should close the dialog by a non-spin route, fire "doubleVideoRewarded", and assert that no handler runs and no error is raised. The setup comment also needs updating to mention OnDestroy.